The game's config initialization loads formulas, the language file and item/level tables, but none of the battle data tables: characters, skills, buffs, enemies, enemy waves, AI, passives, conditions and skill level-ups. As a result the battle logic cannot build characters or resolve skills outside the engine. I want all battle tables loaded at startup so battles can be set up and tested headlessly.

InitConfig in GameApp builds a directory under Resources/Table, loads the formula file and the language file, and then reads the item, level and daily-level tables. The battle readers never get loaded, so anything that builds a BattleManager, adds characters or an enemy wave, or runs a skill order finds empty tables. I want a test suite that calls InitConfig and then drives battles directly, and that is impossible without these tables.

The fix is to call Load on each battle reader's singleton, using the same dir-plus-filename pattern as the existing calls. I place them after the language file and before the item tables, so the formula file is still loaded first; attribute growth depends on it. The file names have to match what is on disk, for example skill_list.txt for SkillSoundReader and enemywave.txt, and that still needs a check. A test should build a knight and confirm its MaxHP and defence values, that the passive buff is applied and that the orc from enemy wave 1 is present. It should also check skill damage with element restriction and the priest's heal MP cost.